UISprite exposes its element ID and depth under unreadable non-ASCII member names. These are only reachable through explicit IElement bridge properties, which makes the class hard to read and awkward to use from other code. Give these members plain, readable names that match the IElement contract, so callers and maintainers can use them directly. The sibling UI element classes need the same cleanup.

Right now UISprite declares a public string property ࠊ backed by _elementID and a public int property ࢴ for depth. It then implements IElement.ID and IElement.depth explicitly by forwarding to those oddly named members. CompareTo reads this.ࢴ on one side and other.depth on the other. That asymmetry is confusing, and anyone holding a UISprite (rather than an IElement) has to type unreadable identifiers. Renaming the public members to ID and depth lets them satisfy IElement implicitly, so I can drop the two explicit bridge properties entirely rather than keep both. CompareTo then compares depth with other.depth, and the ordering logic is unchanged.

The same pattern exists in UIMeter, UISpriteMeter and UIScrollbar, so I'll rename those consistently. Any other callers using the old names need updating, and serialized references probably need a check. A test should confirm that sorting mixed IElement lists by depth still gives the same order, and that ID set through the interface round-trips.